Edit forms built through the layout control show empty fields. Nothing carries a record's values into the editors, and nothing writes the user's changes back to the record. The base implementation should link every form editor to the record property named after that item's alias column. That way, editing works without each agenda wiring up its own bindings, and re-binding the same form to another record stays clean.

Right now BindControlsToEditRecord in this base class is an empty virtual method. Unless a derived class overrides it, a layout-based edit form never connects to its EditRecord. The fields stay blank and edits go nowhere. Each layout item already carries what is needed: a LayoutControlEditItem exposes its control, and its Prvek knows the AliasColumn. So I can do this generically here rather than per agenda. I loop over layoutControl.Items and skip anything that is not a LayoutControlEditItem, or whose UserControl is not a DevExpress BaseEdit, because only BaseEdit has EditValue. For each remaining editor I add a Binding on "EditValue" to editRecord using the alias as the member. I turn formatting on and use DataSourceUpdateMode.OnPropertyChanged so the record updates as the user types, not only when focus leaves the field. The method stays virtual, so special cases can still override it.

The case to watch is calling the method again with a different record. Adding a second EditValue binding throws. So I clear the editor's DataBindings first. That also drops any other bindings someone put on that control, which I accept for edit items. I still need to check that every alias matches a real property on the record. A test should bind to one record, then re-bind to another, and confirm that values load, that edits propagate, and that each editor ends up with exactly one binding.